In the enrollment web view, when the view model claims an unsupported URI during NavigationStarting, WebView2 still goes ahead with the navigation. Cancelling after an await does nothing, because the event has no deferral. Claimed URIs should reliably stop the navigation, and unclaimed schemes should still be left for WebView2.

Right now the handler awaits HandleUnsupportedUriAsync and sets args.Cancel = true only once the call returns true. NavigationStarting has no deferral, so by the time the await resumes, WebView2 has probably already acted on the event args, and a Cancel set there counts only if the call happened to complete synchronously. I'll start the task without awaiting it and set Cancel straight away. If the task has already completed successfully, I use its result. If it is still running, I treat the URI as claimed, which relies on the view model deciding to claim before its first await. If the task faulted or was cancelled, I don't cancel, and awaiting it afterwards still surfaces the exception.

I'll then await the task and return its result, so callers keep the same boolean meaning. The assumption about the view model needs checking in HandleUnsupportedUriAsync and belongs in a comment. Tests should cover three cases: a synchronous false leaves Cancel unset, a synchronous true sets it, and a pending task sets Cancel before the handler yields.